On the Facebook login screen, tapping the privacy policy link opens a modal that shows the terms-of-use address instead of the privacy policy. Users looking for the privacy policy get the wrong document, so the link should show the privacy policy address.

The click handler on the facebook_privacy TextView builds both privacyUrl and privacyText from StringKey.terms_of_use_url. It then passes them to ModalDialog.ShowConfirmModal with the "PrivacyPolicy" tag and logs an Amplitude ButtonPressed event labelled with landing_privacy_policy. So the event tracking and the tag say "privacy", but the content is the terms of use. This looks like a copy-paste slip from a terms-of-use handler.

The smallest fix is to switch both lookups to StringKey.privacy_policy_url and leave the modal call and the analytics untouched. privacyText still ends up as the same URL string as privacyUrl. I'm not sure that is intended, but it is not what this bug is about, so I'll leave it. The UI test should tap facebook_privacy and assert that modal_error_body shows the privacy URL. It should then close the modal through btn_close_modal_error so the rest of the login flow continues.